Once the party enters a dungeon, the party panel offers no way to play. Its default view only has the usual menu buttons, so there is no on-screen way to move, turn, wait a turn, open the map or reach the save/load menu, and the current mission objective appears nowhere. Players, and the tests that drive the game through clicks, need these dungeon controls in the panel, with keyboard shortcuts where they fit (W/A/S/D). The game menu also has to stay usable alongside them.

Right now the Default mode of the HUD's draw switch only calls DrawMenu. The panel looks the same whether the party is on the world map or in a dungeon. The dungeon-side actions, which are PlayerController's ActMove, ActTurn and ActIdle, plus MapUI and the game menu, have no buttons. So inside a dungeon you can't act through the HUD at all.

I'll draw an extra set of controls under Default, and only when Game.CurrentMode is GameMode.Adventure. That way the world-map HUD doesn't change. I'd rather put these controls in the same panel than in a separate dialog. The turn logic already lives in PlayerController, so each button just calls it for the next turn. The layout is a 3x3 grid whose right column sits at ButtonsLeft, with the spacing based on ButtonWidth plus ButtonSpacing:
- top row: the two turn buttons with forward between them;
- middle row: left, back and right;
- above the top row: hourglass (idle), map toggle and settings, which opens UIManager.Instance.GameMenu.
A small helper builds each button's info, except the settings button's, with CreateButtonInfo so that a hotkey can be attached. W/S move and A/D turn. Strafing, wait and map get KeyCode.None. LeftTurn calls ActTurn(1) and RightTurn calls ActTurn(-1); that sign convention is worth checking against PlayerController. The MissionManager's text is shown as a label at the top left.

Other code has to change too. While the party panel is live, the game menu now shares the screen with it. Its save, load and cancel buttons move to the left half, clear of the panel's buttons that sit right of x 200. Loading a save from inside a dungeon back into the world has to destroy the leftover dungeon, the same way leaving it does. Looking up AdventureManager with GameObject.Find every frame is probably fine but somewhat costly.

The tests should start a new game and enter a dungeon next to the home town. They should then check that clicking each button, and pressing each hotkey, gives the expected GridTransform move or turn and advances exactly one turn. They should also check that the hourglass passes a turn without moving, that the map button toggles MapUI, that the settings button opens the menu and its buttons still work, and that none of this appears outside Adventure mode.